The photo service clients have their server addresses fixed in code: the main ID-photos API client, the German ePassfoto session client and the SCS upload client each point at one baked-in host. The update check and the Netherlands service probably do the same. Moving any of these to another server, or to a test server, means rebuilding the application. Each endpoint, plus the Netherlands service key, should be a per-user setting with a sensible default, so it can be changed in configuration instead of in code.

Today the `Settings` class in `IdPhotos.Properties` exposes many user-scoped properties backed by `PTSettingsProvider`, but none of them covers a service endpoint. The callers hardcode their targets instead. The Api1 static constructor builds its `HttpClient` with a literal `BaseAddress`. The ePassfoto client has a `static readonly` string for its session API root. The SCS client sets a literal base address too. I want every one of these read from `Properties.Settings.Default`.

I'm adding six string properties in the same shape as the existing ones: `UserScopedSetting`, `DebuggerNonUserCode`, a `DefaultSettingValue`, and `SettingsProvider(typeof(PTSettingsProvider))`. They cover the main service, the update metadata file, the ePassfoto session API, the Netherlands service address and key, and the SCS service. Keeping the same provider and scope means they persist alongside the other user settings. I considered app-scoped settings, but those can't be overridden per user through the same provider, and a separate config file would bring in a second mechanism.

The defaults need care with trailing slashes. The main service and SCS URLs are used as `HttpClient.BaseAddress`, and relative paths such as "api3/Upload" only resolve under the full path if the base ends in a slash. Those defaults keep one. The ePassfoto value gets "/{sessionId}/action" appended, so its default has no trailing slash. A user can still enter a value without the slash, and that would quietly change how paths resolve. An invalid value makes the `Uri` constructor throw inside a static constructor, which surfaces as a type initialization failure. The ePassfoto field is `static readonly`, so an edited value only takes effect after a restart.

Beyond the three callers already switched, the update checker and the Netherlands client still need a look to make sure they read `UpdateMetadataUrl`, `NetherlandsServiceUrl` and `NetherlandsServiceKey`. Tests should pin down three things. Each property should return its default when nothing is stored. An override should round-trip through `PTSettingsProvider`. Each client's base address should match the setting, including correct resolution of a relative path like "api3/IdpSession".